When a player resends a job start request that the server already recorded, the request is rejected with "Du bist nicht in Reichweite des Bergarbeiters." if the player has since walked away from the miner NPC. A duplicate request for an existing job should be acknowledged as "Auftrag bereits erfasst." whatever the player's distance, so retries stay idempotent.

The start-job handler first validates the order data. Then it checks NearNpc(sender, workerId), and only after that does it look in _serverSave.Jobs for an entry with the same Owner and RequestId. A retry of a request that already succeeded, for example after a lost or late reply, therefore fails the proximity check once the player has moved. The client gets a failure for a job that actually exists. That is inconsistent and could make the client believe the order was never placed.

I'll move the proximity check so it runs after EnsureServerData, the owner lookup and the existing-job check. Duplicates then return success and status no matter where the player stands. New jobs still need the player to be near the NPC before the offer is validated. Tests should cover two cases: a duplicate requestId sent from out of range returns success with "Auftrag bereits erfasst.", and a fresh requestId sent from out of range is still rejected with the proximity message.